The Transmitter page's out-port switch only marks the out port as in use; no serial port is ever opened. Turning it on should open the port with the page's settings, changing a setting should reopen it, and turning it off or closing the program should release it. Test-spawned serial devices must also be cleaned up whatever a test's outcome.

In this test file, the device process `socat` is a plain `Process`, and only `Dispose` kills it, swallowing errors. Tests elsewhere create their own device processes with `new Process()` and kill them by hand at the end. If an assertion fails first, that kill never runs and the device lingers. The transmitter test I'm extending will add another device on COM4, so I want killing tied to disposal. I make a small internal `DeviceProcess` subclass that overrides `Dispose(bool)`: it tries `Kill` (ignoring exceptions, since the process may have exited or never started) and then calls the base method. `using` blocks then clean up on any outcome, and `socat` becomes one as well.

On the product side, `OnOutPortUse` closes through `cmb`, which now really closes the port at +8236. When the check is on, it opens the port again. `cgb` reopens the port when the settings change while it is open. The test should pin down several things. COM4 must read as in use once the port is enabled. Choosing the nonexistent COM7 must report "doesn't exist" and clear both the flag and the pointer. COM4 must be released afterward, and again when the frame closes.